The boolean helper in ConfigValueParser has a generic name, ParseBool, but it applies CMake truth-value rules, not ordinary boolean parsing. Callers can mistake it for a general parser. It should be renamed so the name marks it as the project's specific truth-value convention, with behaviour unchanged.

Today ConfigValueParser exposes a public static ParseBool. Its doc comment describes CMake truth values: 1, ON, YES, TRUE, Y or a non-zero number count as true, and anything else counts as false, including empty values, which come back false after trimming. The toggle branch of the property-assignment switch calls it to set IToggleable.IsEnabled. Because the name reads like a general-purpose boolean parser, someone could call it expecting bool.Parse semantics. They would then be surprised when "Y" or "5" turns into true, or when input that bool.Parse would reject quietly becomes false. I'm renaming it to ParseBSPBool so the name signals the convention it follows. I'm not changing the parsing itself, because existing config files depend on these exact truth rules.

The rename means every caller has to be updated. The toggle branch in this class is one. Since the method is public, I still need to check other call sites across the project. The method body stays the same. Tests should confirm the documented true and false cases through the new name, with particular attention to edge inputs such as whitespace-padded, empty and null strings and *-NOTFOUND.